The Word template editor's document context still depends on namespaces that the editor is moving away from. It should build without them, and its code should be able to span more than one source file, so that document handling is easier to organise and maintain.

VstoDocContext is a single, non-partial class implementing IDocContext. It imports Valvobex.Atlas.DocXEngine.UI.Tags and Microsoft.Office.Interop.Word.Extensions. The sibling VstoFieldsInfo is losing the same imports and now builds its own field/content-control pairing, using the GetId and FindDocumentVariable helpers. That probably means this context no longer needs anything from those two namespaces. I drop both usings. Before I do, I have to confirm that no extension method or tag type from them is still called in the class. Otherwise the build breaks.

I make the class partial rather than keep growing the one file, so that other members of VstoDocContext can live in a separate source file. Those parts must share the namespace Valvobex.Template.Editor.Targets.WordApi. Nothing else is meant to change: the IDocContext members and the private doc field stay as they are. The key check is that the project compiles and that document-context behaviour is unchanged.